In both infinite mode and tutorial mode, pressing Escape pauses the game, but pressing Escape again does not reliably resume it. A second Escape should close the pause panel and continue play, the same way in both modes, so keyboard and back-key players are not stuck paused.

In InfiniteGameManager the Escape check sits inside the `if (!isGameOver)` block and is independent of the branch above it. TutorialGameManager has the same problem: `if (canMove && Input.GetKeyDown(KeyCode.Escape))` is a separate `if` after an earlier block. That earlier branch probably handles the paused case, which likely includes Escape-to-resume. If so, a resume and a fresh `PauseButton()` call can fire in the same frame, and the game ends up paused again. The fix is to make the pause call an `else if` of that preceding branch, so one key press does only one thing. In infinite mode I move the check out of the `!isGameOver` block and guard it with `!isGameOver` directly. I still need to confirm which condition each preceding `if` tests.

The test should drive both modes. In each mode it presses Escape, shows the state, presses Escape again and shows it again. It asserts that the GamePause panel alternates between its paused position and `at (0, 1500, 0)`. It also checks that the last show really comes from the TutorialMode scene.